On Mono, the date box on the raw release order slip screen does not behave reliably. An emptied date should be refused with its own message and nothing saved. A typed date should be stored and shown again when the order is reloaded. The slip screen tests should prove both. Otherwise orders can be saved without a date, or with a wrong one, without anyone noticing.

Sk_IsNullMskDate decides whether a masked date box is empty. It saves the current text, clears the mask, blanks the text, sets the "##/##/####" mask again, and compares the blank rendering with the saved text. On Mono, setting Mask puts TextMaskFormat back to its default. After the check, the box probably no longer uses the format the form gave it. Then the blank comparison and any later read of the text can disagree with what the save and reload code expects. The same mask reset appears in Sk_ModRegularCust for MaskEdBox2 and MaskEdBox3. I read each box's TextMaskFormat before touching the mask and restore it right after. I prefer this to hard-coding one format, because each box keeps whatever its form set. The time mask branch gets the same treatment.

The slip screen test needs to pin this down. After filling in the order, I empty MaskEdBox1 and press Command2 with the stubbed answer set to "No". If the date check wrongly lets the save through, the preview prompt is declined and the Rorder row count still shows the save. The test asserts that focus is back on MaskEdBox1 and that Rorder has no rows. It then restores "Yes", types 15/03/2024 and accepts. Reloading RO1 through Text1 must show that date alongside the slip number, item and &Modify caption.